Event IDs in the UI and gameplay listeners are scattered across many different enums and classes: FEVENTID, EventIds, ENUM_FEVENTID, GameEventID.PVP, EventID, FGameEvent, GlobalEventType, FEvents.EventKey and probably others. Each listener subscribes through FGameRoot.rootEventDispatcher using whichever source its author picked. This makes it hard to see which events exist, easy to let IDs collide or drift, and confusing for anyone adding a listener. We want every listener, including the PVP bounty result screen, to refer to events through a single, shared event definition. Behaviour should stay the same: the same events are attached, detached and handled.

The bounty result listener, FPVPUIBountyResult, uses the FEVENTID enum for three events: UpdateBtnState, REPORT_SUCCESS and Lobby_Bounty_PVP_Result_Refresh. It casts each one to uint when it calls AttachListenerNow and DetachListenerNow, and again in the switch inside OnFireEvent. The competition result, rule panel, role panel, skill manager, team awards, invite view and weapon launch button each use a different enum or constant class for the same dispatcher. The dispatcher keys only on uint, so the split is purely a naming problem. It still fragments where event IDs are declared, and nothing stops two sources from handing out overlapping numbers.

The fix is to point every listener at FEventDefine. In this file that means replacing FEVENTID with FEventDefine everywhere and keeping the uint casts, the same way the rule panel, role panel and team awards files do it. Some files, such as the competition result, drop the cast, so FEventDefine members may already be uint constants, where a cast costs nothing. I keep the casts here to keep the edit mechanical. One alternative would be to alias the old enums to FEventDefine and leave call sites alone, but that keeps the duplicate vocabularies alive, and the goal is one source.

The main risk is the numeric values. If FEventDefine.REPORT_SUCCESS differs from FEVENTID.REPORT_SUCCESS, any sender still firing the old ID would silently stop reaching this listener. So the senders of these three events, and of the ones in the other converted files, still need a look to confirm they fire through FEventDefine too. REPORT_SUCCESS is shared between the bounty and competition results, so both must resolve to the same constant. The invite view also changes from a generic UI event to JalvoLiaEvent_InvitationPageRefresh, which is a real subscription change and worth checking separately.

A test should fire each FEventDefine event through rootEventDispatcher and check three things. UpdateBtnState should react only when FShareManager.currentPanel is PVPBOUNTY. REPORT_SUCCESS should call ReportSuccessCallBack. Lobby_Bounty_PVP_Result_Refresh should call UpdateResultInfo. After DetachEvent, none of them should be delivered.